Several scripts give their local variables unclear or misleading names, such as misspellings, numbered suffixes and generic names like "script1". This makes the camera-jitter and effect code hard to read and maintain. Rename these locals clearly, and leave behavior unchanged.

In the menu's else branch, the milder jitter looks up "Main Camera". It sets the Vignetting intensity to 4 and rolls chromatic aberration with Random.Range(50, 150), which gives 50..149. It rolls the field of view with Random.Range(45, 75), which gives 45..74. The locals carry a "1" suffix: camVignetting1, vignettingScript1, creepyness1, cameraScript1, fovCam1. That suffix suggests there is a second set, which does not help a reader. I'll drop the suffix and keep everything else. The same cleanup runs through other scripts. In lvl2_endcam, the misspelled myVigentting gets fixed. Random values are named for what they drive, such as aberration, overlay and FOV. Generic names like script1, myscr and _gemuJolt become descriptive ones.

This is a pure rename. The ranges, the find-by-name lookups and the casts stay exactly the same. The risk to check is a clash with another local of the same name in the enclosing method. I should probably look at the if branch above, in case it already declares camVignetting or similar in an overlapping scope. A test should pin that the ranges and the set values are unchanged.